The save-as tests, which drive the real save dialog, are unreliable. The dialog opens in the folder used last, and that folder can belong to an earlier test and no longer exist. Confirming the chosen name can also misbehave. Each test should save into its own folder every time.

The test setup loads the data stores and builds the empty template, but it never sets where the save dialog starts. The dialog probably opens in Core.ApplicationData.DirDefault, which still holds the folder of whichever test ran before. Earlier tests' folders are deleted, so the dialog starts somewhere that is gone. I will set DirDefault to this test's dir in setup, right before the template is built. That is simpler than adding a path to salvaCome.

The other problem is in the handler that fills "fileNameComboBox" and then calls PerformClick on "openSaveButton" directly. That click runs the dialog's confirm-and-close logic inside the same callback that is still handling the form, which can re-enter or fight with the code that runs after it. I will post the click with f.BeginInvoke so it runs after the current handler returns. The Cancel branch and the risposta branch stay the same. A test should check that the file really appears under dir with the name given in salvaCome.